The rendering code checks entity and player states by comparing `status` against entity-type constants such as ENTITY_TYPE_FATTY, ENTITY_TYPE_TRIGGER, ENTITY_TYPE_OBJECT and ENTITY_TYPE_PHANTOM_ARMOUR. These constants only share numeric values with the states. A reader sees "player is a fatty" where the code means "player is dying," and the comments have to explain the mismatch. This makes the drawing logic for death dimming, save statues, the boss bar, father's light and ghost trails hard to follow and easy to break. Status checks should use names that describe the states. Behaviour must stay exactly the same.

Most status comparisons in this drawing code use an entity-type constant for the value. The player dimming only starts when `p.status == ENTITY_TYPE_FATTY` and `status_counter > 120`, and that is really the dying state. The save statue picks frame 1 when status equals ENTITY_TYPE_TRIGGER, and the trigger sprite is pinned to frame 3 in the FATTY-valued state. The boss health bar shows when status equals ENTITY_TYPE_OBJECT within counter 200–360. Father's light alpha drops to 0 under the TRIGGER-valued status. Ghost trails are drawn when status equals ENTITY_TYPE_PHANTOM_ARMOUR. The numbers happen to match the states, but the names hide what each check means.

The fix is to refer to state constants on Entity: DYING, SPECIAL_2, SPECIAL_3 and THROWN. The sprite code, camera code and collision code make the same kind of comparison, so I am renaming them all together. That way no file keeps the type-named spelling. Collision also sets PARRYING when a parry succeeds, and the sprite code tests JUMPING, PICKING and HURTING as bit flags. Putting the constants on Entity keeps the state vocabulary next to the `status` field. Adding local aliases in each file would spread the same numbers around again.

The key requirement is that each Entity constant has exactly the value of the type constant it replaces. Some checks are equality tests and others are bitmask tests (`status & …`), so any change in value would quietly change which poses, zoom levels or hits apply. I also need to check each `set_status` call that currently passes a type constant. A check that reads DYING is no help if the state is still set through ENTITY_TYPE_FATTY elsewhere. The raw literals such as 786432 and 24576 stay as they are for now. Comments that name the old constants should be updated, and the trigger-frame comment is one of them.

A test should confirm that each new state constant equals the old value. It should also render or step a few known scenarios and check the results: a dying player past 120 frames dims, a SPECIAL_2 statue shows frame 1, the boss bar appears only in SPECIAL_3 within 200–360, and thrown items still damage ghosts.